The OperatorComponent code that handles healing and damage uses local and parameter names that misdescribe the values they hold. That makes it easy to misread and risky to change. The value from OnRecover is called healRest but is compared against 1 as a "fully healed" marker. The pair from OnDamage is called realCost and prevCost even though one is a remaining-HP fraction and the other is the damage taken. The healer methods name their IHeal argument operatorComponent. I want names that say what each value means, with no change in behaviour.

Right now Recover stores the result of Operator.OnRecover(heal) in healRest. If that value equals exactly 1, it calls m_OperatorManager.OnRecover with it. It then tells every healer in HealerOperatorList to drop this unit via RemoveOperatorNeedHeal and updates the info with the max HP. Otherwise it passes the same value on and reports a non-full recovery. The comment on that check treats 1 as "fully healed", so the value is an HP ratio and not any "rest" of the heal. In Damage, the tuple from Operator.OnDamage is split into realCost and prevCost. The first is checked for being negative, which the comment says means death, and otherwise gives the HP fraction left. The second is the damage actually taken; it goes to UpdateInfoWhenDamage and is the return value. Neither "cost" name helps a reader.

The problem is purely one of naming. Someone reading prevCost would not guess it is the number Damage returns to callers as the real damage. The parameter of AddHealerOperator and RemoveHealerOperator is typed IHeal but called operatorComponent. That clashes with the class name and with the `this` passed to healers elsewhere in the same file. I'll rename these to hpRatio, damageTaken and healer. Using hpRatio in both Recover and Damage shows that m_OperatorManager.OnRecover and m_OperatorManager.OnDamage get the same kind of value. The same naming pass touches the neighbouring files too: x/y become row/col around GetRowCol, and returnVal and skillFactor become ratio where slider values are set.

A heavier option would be to change Operator.OnRecover and Operator.OnDamage to return a small named struct, or to give the tuple element names in their signatures. That would fix the meaning at the source. But it widens the change into the Operator type and its other callers, which I would first have to check. Renaming the locals at the point of use fixes the readability problem here with no risk to signatures. The deconstruction keeps the same positions, so hpRatio still binds the first element and damageTaken the second.

Nothing about control flow changes. The equality check against 1, the `>= 0` death test, the order of the manager calls, the healer loops, the m_IsDead / OperatorOut / AddReward path, and the -1 return on death all stay as they are. Every use of each old name has to be replaced, including the one in the death branch where damageTaken is passed with isDead true. Otherwise the code won't compile, which at least makes a missed spot obvious.

Since this is a rename, a test should pin down that behaviour is unchanged. Recover returns true and clears the unit from all healers only when the ratio is exactly 1, and returns false otherwise. Damage returns the damage taken and adds the unit to every healer's need-heal list while alive. Damage returns -1 and marks the unit dead when OnDamage reports a negative ratio. AddHealerOperator and RemoveHealerOperator still add and remove the given healer.